The settings screen has no end-to-end coverage, and turning music off does not provably silence anything: no played sound reports what is actually heard. I want the screen's choices (gore, music, quality, resetting skullies) checked after it closes, so regressions in saved settings, cash reset or muting get caught.

Today SoundManager keeps musicVolume and fxVolume in fields that start at 1 and are only filled from PlayerPrefs in Initialize. The settings checkboxes read these volumes in their own Awake, which can run before SoundManager's, so they may see the default 1 rather than the saved choice. I will have the getters read PlayerPrefsWrapper each time; the setters already write and save. I prefer this over forcing an initialization order because it holds wherever a box sits in the scene. A SoundChannel also has no notion of loudness, so I will give it one: its fade times the music volume for music, or the effects volume for any other sound. I will log it when music starts, and have the debugging program's state command print the saved cash and high score.

The test loads MainMenu, sets PlayerSoftCash to 500, and goes to settings. It taps the gore and music boxes, picks high quality, resets skullies, and goes back. Then it asserts Gore is 0, Quality equals HIGH, cash is 0, and the next SoundListMenu track plays at volume 0. It assumes fresh prefs, since both boxes default to on. Whether settings save only on close or on each tap still needs a look.